Abilities with conditions set to "Any" pass even when none of their conditions are met. Separately, on-dealt-damage effects break for area-of-effect hits, which carry no impact. "Any" should require at least one met condition, and AoE hits should trigger those effects on the entity hit.

CheckConditions starts `didMeetConditions` at true and, in `ConditionMode.Any`, just breaks when a condition passes. As far as I can tell, nothing brings the result down to false when every condition fails in Any mode, so it probably returns true anyway. I will seed the flag by mode. It starts true for All, or when there are no conditions, so an empty list still passes. Otherwise it starts false and becomes true at the first passing condition in Any mode. The All path keeps its current start value. Tests should cover: Any with all conditions failing gives false, Any with one passing gives true, an empty list gives true, and All behaves as before.

DealDamage passes `impact` straight to `ability.OnDealtDamage`. For AoE hits that value is null, but the dealt-damage effects read the hit entity from the impact. The simplest fix is to build an ImpactRecord when none is given. It uses the entity's position and the projectile's `moveDir`, and it adds the entity to the record. The damage call itself still gets the original null impact, so `entity.Damage` is unaffected. I still need to check whether any effect relies on the impact's other fields. A test should show that an AoE hit fires the dealt-damage effects on the entity that was hit.